When a job run through the progress bar panel throws, the failure is silently swallowed. The run is treated as cancelled, onWorkCompleted is never called, and the caller never learns that anything went wrong. Failures should reach onWorkCompleted along with the error so they can be reported.

Right now worker_DoWork wraps the call to workerProtocol.doWork in a try/catch. On any exception it sets e.Cancel = true and discards the exception, which the unused variable ep makes obvious. According to the summary comment, the completion handler then skips onWorkCompleted for a cancelled run. So a protocol that throws, for example an IOException on a full disk, just stops with no callback and no message. BackgroundWorker already handles this case. If DoWork lets the exception escape, the worker catches it and passes it to RunWorkerCompleted as e.Error. Rethrowing with a bare throw (which keeps the stack) is enough. That is better than inventing a separate error channel. I'll update the doc comment to match. Implementers then have to check e.Error before reading e.Result, because reading Result when an error is set throws. Whether the completion handler still hides the bar and calls onWorkCompleted on error probably needs a look.

The test protocol should get a flag that makes it throw after reporting progress. Its onWorkCompleted should record e.Error.Message when there is an error. A theory can then check both "table done" and "disk full", and assert that the bar is hidden in each case.